After a wall hit ends a PaintPop round and the player presses Retry, the wall rings of the disk stay at whatever angle they had turned to. They should snap back to their starting orientation, so a retried level begins exactly as it did the first time. The test scene should build disks so that this reset can be exercised and checked.

In the test scene, EmptyDiskPrefab puts the Rigidbody, the PaintPop_WallRotation component and its rotateObject all on wall.wallParent. JustMesh and the twelve WallPart children hang directly off that same object. PaintPop_WallRotation is also being changed. Awake will record rotateObject.rotation as the start pose, and FullResetRotation will write it back there, instead of using the component's own transform. That matches how the component probably works in the real game, where the turning object is separate from the rigidbody host. With the scene as it is, rotateObject and transform are the same object, so the test cannot tell the two apart.

I'll add a "Ring" child under wallParent and make it the rotateObject. JustMesh and every WallPart will be parented to that ring, so they turn with it, while the Rigidbody and the rotation component stay on wallParent. The doc comment needs to say each ring turns on a child of its rigidbody. The test should grab the ring, run the host for a second so it has actually turned, and lose on a wall hit. It should then assert that the ring is more than 1° off up while paused. After Retry it should assert that the ring is back within 0.01°.